The label work layer no longer builds against the current Fennerel libraries. The barcode-type switch that picks a default serial-number rule refers to barcode kinds and aliases the library no longer seems to offer. Several files also import namespaces that appear to be gone, and they use an older name for the work-layer interface and for drawing targets. I want the label project to compile again and keep its behaviour. Every barcode type the library still supports should get the same default rule string as before, so existing label templates number the same way.

When the barcode type changes, the setter switches on the new BarcodeType value and assigns this.RuleString. Codabar gets "C6N5+1". Code11 gets "C7N5+1". The Code128A through Code128C group gets "N14+1" and plain Code128 gets "N11+1". Code39Extended and Code39 get "C7N5+1", ITF14 gets "N14+1", MSI gets "C1N6+1" and PostNet gets "A11+1". Anything else falls to the default, which sets an empty string. The switch also names aliases and other kinds: NW7, C11, C128, C39, Code128D, Code128M, DataMatrix, Code25, itf14, ITF6, SCC14, SSCC18, EAN, Code93Extended, the two EAN128 variants, IntelligentMail, FIM, RM4SCC, GS1DataBar and Code128AUCC. Those are probably no longer members of the library's enum, so each such case label is a compile error.

The fix is to drop the case labels the library can't resolve and keep every surviving mapping exactly as it is. I won't rename labels to guessed replacements. If a kind was merged into another member, a guessed mapping could silently give that member a different rule string. Keeping only members that still exist leaves existing behaviour unchanged for them. The imports of Fennerel.Serialization and Fennerel.VectorGraphics.Renderers in this file go too, since they probably point at namespaces that no longer exist.

Other files need the same clean-up. I remove stale usings and point CellWorkLayer at Fennerel.WorkLayers.IWorkLayer instead of the Label-nested name. The band drawing code switches from DrawTarget.Printer and DrawTarget.Graphics to DrawTarget.Print and DrawTarget.Display. Where Math.PI is used for the angle conversion between degrees and radians, I qualify it as System.Math.PI. That is probably because a Fennerel.Math namespace in scope makes the bare name ambiguous. The conversion itself stays the same. Other code that may still use the old enum names or namespaces still needs a look before the build is clean.

The main edge case is the default branch. Any enum value that still exists but has no case gets an empty RuleString. So I need to confirm that no kind the library still supports loses a rule it had before. A test should set each retained barcode type and check the exact rule string, including the shared Code128A/B/C branch. It should also check that an unlisted type yields an empty string.